Drawing the averaging overlay leaks native and GDI resources on every call. Each time the min/max defect overlays are rendered, the intermediate colorized buffer, the upsampled buffer, the full-size diff bitmaps and the reference bitmap are left for the finalizer instead of being released. During a long scan this builds up native memory and GDI handles, and it may explain sporadic drawing failures. Each intermediate object should be released as soon as it is no longer needed, including when drawing throws. The overlay output must stay exactly the same.

Right now `CalculateMinDiff` and `CalculateMaxDiff` end by calling `Upsample(Colorize(...))` in a single expression. `Colorize` returns a `Native.ExclusiveNativeBuffer`, and nothing holds a reference to it, so it is never disposed. Inside `Upsample`, the subsampled path allocates another `ExclusiveNativeBuffer` named "Upsample", runs `UpsampleNN` into it and returns `upsampled.ToBitmap(...)`. That buffer is also dropped without disposal. Both are native allocations at full image size or close to it, and they are created on every overlay redraw.

`DrawAveragingOverlay` has the same issue with GDI objects. It writes `using (Bitmap tmp = CalculateMaxDiff().Clone(region, ...))`, which disposes only the clone. The full-size bitmap that `CalculateMaxDiff` returns is never freed, and the min path does the same. The reference bitmap `bmp` from `refBuf.ToBitmap(false)` gets drawn on and then left behind as well. From what I can see it is only used inside the try block, so nothing downstream keeps it. I still need to check the lines after the drawing to confirm the method does not return `bmp` itself or hand it to something that keeps it. If it converts `bmp` into a new buffer, disposing `bmp` afterwards is correct.

For each case I'll use try/finally or a `using` statement and dispose only the objects this code owns. In the two Calculate methods, I store the colorized buffer in a local and dispose it in a finally after `Upsample` returns. I can't dispose it inside `Upsample`, because the non-subsampled else branch probably turns `buf` straight into a bitmap, and the caller should own its own argument. In `Upsample` I wrap the "Upsample" buffer in try/finally. This relies on `ToBitmap` copying the pixels rather than wrapping the native memory. The mask parameter and the 32bpp conversion suggest it copies, but I should confirm that before freeing the source. For the diff bitmaps I add an outer `using` for the `CalculateXDiff()` result, stacked above the existing clone `using`. For `bmp` I move the declaration above the try, initialise it to null, and call `bmp?.Dispose()` in a new finally next to the existing catch. The null check covers the case where `ToBitmap` throws before anything is assigned.

A separate question is whether `ExclusiveNativeBuffer` should get a `using` declaration at its allocation site. An explicit try/finally keeps the pattern the same across the Calculate methods and `Upsample` and makes clear who owns each buffer. Either would be correct.

Edge cases. The caught exception path for #665 now also frees `bmp`, which matters most on exactly the failure path that may be hitting resource limits. When only `min` or only `max` is requested, just that path allocates, and each frees its own diff bitmap. `Clone` throwing on a bad region would previously have leaked the full diff; the outer `using` now covers that. Calling code that consumes `CalculateMinDiff`/`CalculateMaxDiff` directly elsewhere still owns the returned bitmap, so I should check those call sites for the same leak.

For testing, I want to confirm the overlay pixels are unchanged for min, max and both, with and without subsampling. That checks that `ToBitmap` copies before disposal happens. A soak test that calls `DrawAveragingOverlay` many times should keep GDI handle count and native allocation counts flat. If `ExclusiveNativeBuffer` tracks live instances, asserting that the count returns to its baseline would be the most direct check.